The suggested dates business transaction's base class refers to its input and output types, but they are not declared alongside it. Callers have no clear definition of what to pass in (the document, procedure profile name and version, country, current dates) or what comes back (calculated dates and messages). Those contracts should be defined next to the transaction, following the same generated-base pattern the other tendering transactions use.

Today GetSuggestedDatesBusinessTransactionGenerated holds the transaction name, Input, Output and credit queueing. Its own summary says the input and output types are not declared in this file, so the shapes the transaction relies on are probably missing or defined somewhere unclear. The sibling transactions in the same namespace are getting the same treatment: GetTimeline, ChangeReplySubmissionType and SendPackagesToProcedureInbox each gain an input/output pair. So I follow that layout. There is a plain InputGenerated class holding the fields and an empty GetSuggestedDatesBusinessTransactionInput deriving from it. On the other side, an OuputGenerated class derives from BusinessTransactionOutput, with an empty Ouput subclass. The empty subclasses leave room for hand-written additions without touching generated members. I keep the existing "Ouput" spelling because the other transactions and their consumers use it, and renaming it here alone would break consistency. Once the types live here, the note in the summary saying they are not declared is no longer true, so I drop it.

The input carries DocUniqueName, ProcedureProfileName, an int ProcedureProfileVersion, CountryCode and the CurrentDates as a CustomList of RequestDate. The output carries CalculatedDates, also a CustomList of RequestDate, plus a CustomList of string Messages. I use fully qualified type names, as the neighbouring files do, so that no new using directives are needed. Before this lands I should check that there is no other declaration of these names in the namespace. A duplicate would cause a conflict. I also need to confirm that the concrete transaction and its callers compile against these property names. A test should build the input, run the transaction, and check that Output is a BusinessTransactionOutput with its dates and messages filled in.